When a request fails validation in these page helpers, the user is redirected to the error page, but the data reader opened for the lookup is never closed on that path. Repeated bad requests probably leak readers and their connections, so this should be fixed.

Each of the four helpers opens a reader `dr`, checks the result, and on the failure branch calls `HttpContext.Current.Response.Redirect` to "er.aspx", or to "er.aspx?msg=hash&form=" plus `formid` in one case. The `dr.Close()` comes after the if/else. In classic ASP.NET, the single-argument `Redirect` ends the response by throwing a ThreadAbortException, so that trailing `Close` never runs on the redirect path. The reader stays open and probably holds its connection until it is collected. Under repeated invalid requests that could drain the pool.

The least disruptive fix is to call `dr.Close()` right before each redirect and leave the trailing call in place for the success path. Switching to `Redirect(url, false)` would let the rest of the method and page keep running after the redirect, which changes behaviour. Wrapping each body in try/finally or `using` is a larger restructure than this needs. The redirect aborts, so the reader should not be closed twice in practice. Even if it were, closing an already-closed reader is probably harmless, though the reader type is worth a quick look. A test should drive each failure branch and assert that the reader, or its connection, is closed once the redirect fires. It should also confirm that repeated invalid requests do not exhaust connections.